List items carry their parameters in their object names, but the marker between parameters and name can also occur inside a name. Such items lose part of their name: their copies aren't matched and reused, and clicks go to the wrong action. Parameters and names should always separate cleanly.

Today a list item is named like "3_d_7_d_item". StripParam in ObjInstantian takes whatever follows the last Util.PARAM_SPLIT. WindowManager.OnClick splits the same way, and GetParamList splits on the marker and drops the last piece. If the item's own name contains "_d_", the last-index split lands inside the name. The stripped name then no longer equals kind.m_name, so existing copies are not collected into copy_list, and the click action gets built from a fragment. I'm moving parameters into brackets, as in "[3][7]item", and parsing them from the front. A name can then hold any text after its parameters, unless it starts with a bracketed part such as "[x]".

I'm putting the stripping in one place in Util, next to AddParam and GetParamList. ObjInstantian and WindowManager then share a single rule, and I can drop StripParam. PARAM_SPLIT goes away, so anything else that still refers to it needs a look. In OnClick I still emit "action__d_" plus the plain name, so the handler names stay as they are. A test should pin down several cases. "[3][7]item" strips to "item" with parameters "3" and "7". A plain "a_d_b" comes back unchanged with no parameters. An unclosed "[3" is left as it is.